The enum value that says which callback identifier we send in a COMCallbackInfo block is named COMIdClassId, and our sample subscription XML in comments shows a <COMId> element. The XML actually sent and parsed uses <CLSID>, as the serializer tests confirm. Anyone reading the code or the comments gets the wrong idea of what QuickBooks receives, and matching logs against the code is confusing. I want the code name and every comment to use the real element name, with no change to the XML on the wire or to how existing subscriptions are matched.

Right now COMCallbackInfo uses ItemChoiceType to pick the XML element for its Item value. The member COMIdClassId carries an XmlEnum("CLSID") attribute, so it serializes as <CLSID>, while ProgID serializes under its own name. In this file GetCOMCallbackInfo sets ItemElementName = ItemChoiceType.COMIdClassId, and the COMIdType constant holds the same member. That constant is the comparison target when deciding whether an existing callback subscription matches the one we would add. Its doc comment already says the two must stay equal, or an unchanged subscription would always be replaced. Several comments with sample subscription XML show <COMId>…</COMId> inside COMCallbackInfo.

The behavior is correct. The problem is that the name and the comments disagree with the protocol. The attribute hides the real element name, and the samples describe an element we never emit. A reader checking a logged request against the comments, or searching the code for "CLSID", is led astray.

I will rename the enum member to CLSID and drop the XmlEnum attribute. The member name then equals the element name, and default XmlSerializer naming gives the same <CLSID> output. One option is to keep the old name and only fix the comments, but the odd mapping would stay. Another is to rename the member and keep the attribute, but an attribute that repeats the member name adds nothing. ProgID already works without an attribute, so this makes the two members consistent.

COMIdType and GetCOMCallbackInfo must move together so the matching invariant holds. Both get the new member, and the doc comment on COMIdType changes its reference to match. Every sample comment switches from <COMId> to <CLSID>. The serializer tests in another file refer to the old member, so they need the new name too, and any other reference to COMIdClassId will fail to compile until it is updated. I still need to check how the Item property is declared. With an XmlChoiceIdentifier, the enum names have to line up with the element names on Item. If Item declares an element named "CLSID", the renamed member resolves directly. Whatever that declaration is, it should stay as it is so the wire format does not change.

The tests should pin down that the wire format is unchanged. Serializing a UIEventSubscriptionAdd whose callback uses the renamed member must still produce <CLSID>{c}</CLSID>. Deserializing a response that contains <CLSID> must give ItemElementName equal to the renamed member, with Item unchanged. Those two checks catch any naming slip in either direction. Because COMIdType and GetCOMCallbackInfo use the same member, the match against existing subscriptions also stays as it is.